In the template editing form, the subgroup dropdown for a row sometimes lists the wrong subgroups. It shows the subgroups of whatever group cbGrp happens to hold, which can be another row's group or nothing at all when the group is "-". Also, after the grid is refilled, the overlay combos can stay visible over a row that has moved or no longer exists. Each row should offer the subgroups of its own group.

When the subgroup list is loaded, FillUnGrp reads ID_Grp from cbGrp.SelectedValue and queries UnGrp with it. cbGrp is a single combo laid over the grid, and in the cell-entry path it is hidden before FillUnGrp runs. So its SelectedValue is whatever was last set: possibly another row's group, or nothing when the row's group is "-". With nothing selected the SQL string probably ends up with an empty value and fails, or it returns another group's subgroups. Syncing cbGrp to the current row first would still break in the "-" case. Instead I take ID_Tpl from dgvTpl.CurrentRow and let the query find the group with a subselect on Tpl. That reads the row's group as the base stores it, without depending on the combo's state. If the template has no group, the subselect returns NULL and the list comes back empty, which is the right result. The comment at the call site needs updating to match.

Separately, the refill path that assigns DT_Tpl to dgvTpl.DataSource can remove or reorder rows, and cbGrp and cbUnGrp stay positioned over a stale cell. I hide both after the refill. The cell-entry handling should show them again, though I still need to confirm that. A test should open the subgroup combo on rows from two different groups, and on a "-" row, after a refill.